The clone-type values that decide how links are copied have inconsistent names across the codebase. The same three behaviours appear under many different labels, and some, like DeepCopy, mean different things in different classes. Every class should use one consistent, descriptive set of names, so readers can tell at a glance whether a clone keeps link ids, shares the linked objects, or drops them.

Right now this geometric object's clone constructor switches on CloneTypes.SoftDuplicate and CloneTypes.HardTemplate. SoftDuplicate copies only link ids (element type, conditions, monitors, group, construction process and so on) for Link to resolve later. HardTemplate shares the same linked objects and builds new lists so that add and remove on the clone and the source stay independent. Every other type keeps only the layer. Other classes spell the same idea as Link, ByValue, KeepIds, FullClone, SaveLinks or CopyWithLinks. DeepCopy sometimes means sharing links and sometimes sits beside another copy that shares them too. The behaviour is the same everywhere, but the names hide it.

I'm mapping every case onto three names by what it does to links. WithLinkIds keeps ids, WithLinks shares the objects, and WithoutLinks covers the remaining case. Renaming in place, rather than adding aliases, keeps the enum small and forces every switch to be revisited. Each case in this file keeps its body. I also need to update the summary comment, every caller that passes the old names, and any serialization or undo code that chooses a clone type. That code still needs a check. A test should clone with each value and confirm that WithLinkIds leaves only ids, WithLinks shares objects in separate collections, and any other type keeps just the layer.